When the user applies corrections from the errors grid, the UPDATE sent to the database still carries a trailing carriage return. When a correction fails, the dialog shows only the generic GCP 2835 text, without the database's own error. The statement should go out clean, and the log entry should keep a fixed, predictable shape. A failure should show the real database message, and every error row should stay in the grid so the user can see what went wrong.

Right now the correction path runs each UPDATE with a trailing "\r" still attached, so the statement in SqlExecutado ends in a carriage return. The LogSaft insert is only checked loosely, with a StartsWith and a Contains. I want the executed statement trimmed. The logged Query value should keep the text as it was built, trailing "\r" included, inside a fully specified Insert [LogSaft] ... SELECT 'ana','SAFT PT','...' statement, with quotes doubled once more for the literal. Asserting the whole insert string with Equal fixes the column list, the separators and the escaping at the same time.

The current failure case builds a host from one hand-made row with a broken quote. That only shows malformed SQL being refused, and it leaves a single row. A more realistic failure is the database rejecting a statement, so the fake DSO needs a way to know which tables exist. If only Clientes and LogSaft exist, the update on Artigo should fail with "Invalid object name 'Artigo'." The test should then pin four things: nothing is recorded as executed, so the batch is all-or-nothing; the last message starts with "GCP 2835" and ends with the database text; and all 3 error rows remain. The asserts I plan say EndsWith and StartsWith on the same last message, so both must hold on one string. The fake DSO and the message building in the form still need a look to support this.